Dispatching a deployment file into PC-DMIS has several bookkeeping faults. If deserialization fails or the active part program cannot be set up, the method returns early and leaves the trace open and the dispatcher marked busy, so later dispatches are refused. With client auto close on, the program is saved and closed before the CAD import runs. The original CAD warning setting is read but never kept. Stand-by elements that are added later are not linked to their Cruiser IDs, and the stand-by list is not rechecked after elements are processed. Dispatching should recover cleanly and keep every element traceable.

Today the file-dispatch path sets DispatchingInProgress and creates a trace. It then has two early exits that return false without calling DisposeTrace or clearing the flag: one after DeserializeFiles reports an error, and one when InitializePcDmisActivePartProgram fails. The existing comment even says so. I make each exit undo both, in the same order the normal end uses. I considered a try/finally, but explicit cleanup on the two exits keeps the structure close to what is there now. With ClientAutoClose, SaveAndQuitPartProgram runs before ImportCadFileIfPossible, so the CAD import targets a program that is already closed. I move the import ahead of the auto-close block and correct the comment.

In the CAD setting code, GetWarningReturnVal(16, 9999) is called and its result is thrown away, so originalCadSetting never holds the prior value. Restoring it later probably writes back a default. I assign the result, cast to uint. The exception path stays as it is.

For stand-by elements, when CanAddElement finally lets one through, AddToTheEndOfMeasurementRoutine runs but its returned command is discarded. Those elements never enter pcDmisToCruiserIdsMap, unlike the normal path, I assume. I store the command under elem.CruiserId, but only when the command is non-null and the ID is non-empty, so a failed add or an element without an ID does not add a bad entry. I also call CheckStandByList at the end of the processing method, just before RefreshPart, so that elements waiting on just-processed ones get added in the same pass. I still need to check that CheckStandByList is safe to run when the list is empty. Tests should cover several cases: after a failed deserialization, DispatchingInProgress is false and a second dispatch proceeds. CAD import happens before save-and-quit. The captured CAD setting matches what PC-DMIS returned. A deferred element ends up in the map under its CruiserId.